The test that picks Exit from the tray and expects the LAN to hear the program clear itself does not check the right thing. It relies on the in-test window noticing that 127.0.0.1 drops from its client list after the child ends. On Mono, which socket on port 3018 receives the child's traffic is not the one that test assumes. I want the test to confirm, reliably, that exiting from the tray sends the expected clearing datagram onto the LAN before the program returns.

Today Child.Run starts the window program as a second process with only its standard output redirected, and reads that output to the end. The child prints each message box's text, then the client list once it is filled, and then picks Exit from the tray menu at once. The test primes the in-test window with a peer, runs the child, and waits for the client to vanish from metroListView_Client. Mono binds port 3018 with SO_REUSEADDR, and the socket bound last hears the LAN. Here that is the child's socket, so the in-test window's view of the LAN probably doesn't say what the child really sent on exit.

The cleaner check is for the test to be the LAN listener itself. It binds its own UDP socket on loopback 3018 after the child has bound, and it receives the exit datagram directly. That needs a pause in the child between "client list filled" and "pick Exit". A sleep would make the test depend on timing. Instead the child blocks on a line from standard input, and Run takes an optional callback. Run reads output line by line until a line starting with "clients: ", invokes the callback, writes a newline to release the child, and then reads the rest. If standard output closes before that line appears, the callback and the write are skipped, and Run still waits for exit and asserts exit code 0. Standard input must be redirected for this to work. The class comment also needs to describe the wait and the SO_REUSEADDR behaviour.

The test should bind in the callback, set a receive timeout so a missing datagram fails rather than hangs, and assert the exact bytes 0xfa, 0x04, 0xfe, 0x20. It should still check that "ended" appears in the output. It no longer needs to touch the in-test window or the peer.